The type-assertion helper is moving to an explicit generic form, and the parameterless AssertType() calls in the index-pattern code no longer fit that API. Those call sites need to state their target type, Indices, so the project builds and the returned value's type stays unambiguous.

Two places in this file call AssertType() with no type argument on a freshly built ScopeImpl. One is the conditional that returns a PatternImpl when interval is not 1 and a ScopeImpl otherwise. The other is the fallback in the intersection logic, reached when intersectionEndIndex minus intersectionStart is less than _gapLength. The helper is being reworked so callers name the type they expect. Elsewhere, calls already written as AssertType<T>(x) are being qualified through a class whose name is unclear. So the bare form here has to go.

I'll write AssertType<Indices>() rather than casting directly. That keeps the same assertion semantics, and it gives the conditional a common result type, since its two branches are different concrete types. Indices matches the method return types here, for example ToScopeCore returns Indices. Other call sites also change, including a named argument renamed from filter to isDataChange, and those still need checking. A test should confirm that interval 1 yields a scope-based Indices and that a short intersection falls back to a scope.